Tests cannot drive code that opens modal windows: when the student form opens the POS collection form, or when saving asks for confirmation, the test blocks until someone clicks. Tests need a way to run such a call, answer each dialog in order, and fail rather than hang if an unexpected dialog appears or an expected one never does. Without this, the POS collection path is tested only by calling the data layer directly.

The UI test helper class today can read private fields, call handlers and click grid rows, but any handler that shows a modal form or message box runs its own message loop and never returns to the test. I can't answer the dialog on the test's thread before the call returns. A WinForms Timer still ticks inside the nested modal loop, though. So inside Modal I start a short-interval timer before the call. On each tick it finds the last open form that is Modal and Visible. It tracks forms already handled so each one is processed once. It hands that form to the next answer delegate. If the answer leaves DialogResult at None, or there is no answer left for it, the timer sets No so the loop ends, and I count it as extra.

After the call I throw if there were extras or if unused answers remain. A broken test then fails with a count instead of waiting. Answers may nest Modal calls themselves, as the POS form's save with two confirmations does, and a shared Yes answer covers those confirmations. A test should pin down that the POS path collects the expected amounts.